In the batch analysis view, the Min/Max periods get wrong end times. When the status goes straight from Min to Max or back, the period that just ended never gets an end time or interval. The new one starts out with a zero-length interval. Every Min and Max period should end when its status actually changes. Separately, the analysis form should be released after it closes.

After the first period (slNo != 1), every status change writes tempDateTime as the end time and computes Intervel on arrAnalysis_Data[j], the latest entry. That is wrong in two cases. On a change from In into Min or Max, the entry just opened at j probably gets an end equal to its own start. On a direct Min↔Max change, j is again the newly opened entry, so it gets a zero interval, and the entry at j-1 that really ended stays open. The existing comment even describes this "same start and end" behaviour as intended, so it has to be rewritten too.

The fix is to close an entry only when leaving Min or Max, that is, when oldStatus is not "In". I pick the target by newStatus. Going to "In" opens nothing new, so j is the one to close. Going to the other extreme has just opened j, so j-1 is the one to close. The first-period guard stays as it is. A test should run In→Min→Max→In and check that Min ends at Max's start, Max ends at the In time, and In→Min leaves the new entry's end untouched. I also dispose frmAnalysis after ShowDialog, because a modal form is not disposed on close.